In the ammonia compressor energy calculation, the head pressure is converted from kgf/cm² to psi, but the result is stored in a variable named headPressureBar. A comment has to warn readers to ignore the name. The variable should be named for the unit it actually holds, so the lookup input is not misread as bar.

Today the method converts headPressure from kilogram-force per square centimetre to pounds per square inch. It stores the result in headPressureBar, rounds it with Math.Round, and passes it to AmmoniaEnergyLookup.GetPressureEnergyConsumption. The "whatever the variable name says" comment exists only because the name suggests bar. Someone trusting the name could add a bar-to-psi step or feed the lookup the wrong unit. I'll rename it to headPressurePsi and cut the comment down to a plain note that the pressure goes to psi before the lookup. The other choice is changing the conversion target to bar to match the name, but that would change results, so I'm not doing it.

This is a pure rename, and behaviour stays the same. The conversion, the round-half-to-even note and the guard against a null or zero lookup value are all untouched. The variable is local, so no callers need updating. The same kind of cleanup of misleading names is going on in the sibling Tco calculations. Existing tests of this calculation's output should pass unchanged. A test that pins a psi-keyed lookup result would guard against anyone later switching the unit to match a name.